The shared feed libraries now use the TickerPlant_ prefix instead of LorvaDex_. This file still imports LorvaDex_Common, LorvaDex_Global, LorvaDex_UI and the exchange namespaces (NCX, MCX_SE, BSE, MCX, NCDEX, NSE, TPContributors). It also still calls CErrorLog.WriteLog through the old fully qualified name. Once the old names are gone, the file no longer compiles against the renamed libraries. I want it to build against the TickerPlant_ namespaces while portfolio loading and error logging behave exactly as they do today. Other files in the BriroDor namespace are being moved at the same time.

The file opens with a block of using directives for the LorvaDex_ namespaces. In two places it calls LorvaDex_Common.CErrorLog.WriteLog by its fully qualified name. One call is in the NCX touchline key path, after a CreateKey failure. The other is in ProcessPortfolioInfo, where CheckPortfolioIntegrity returns -1. The libraries behind these namespaces now use the TickerPlant_ prefix, so both the imports and the two explicit qualifications point at names that will not resolve. Sibling files in BriroDor are getting the same rename, including their pEx alias and CheckPortfolioIntegrity's parameter type TickerPlant_UI.CfrmMarketWatch. This file has to match them, or the project breaks at compile time.

The fix is a straight one-for-one swap of the prefix, with nothing else touched. I could drop the explicit qualification on the WriteLog calls and rely on the using directive instead. I'd rather keep the qualified form with the new prefix: it keeps behaviour and readability identical, and it avoids any new name ambiguity with the many imported namespaces. The log arguments, the -1 returns and the surrounding control flow all stay as they are. That includes the comment noting that a key failure aborts the load with -1 after the grid has been cleared. One casing detail elsewhere deserves care: the SpreadSymbol namespace is spelled Tickerplant_SpreadSymbol, lowercase p. I'll check that against the library's real namespace rather than assume.

There's no logic to unit test. A clean build is the real check: no LorvaDex_ reference should remain anywhere in the project. It would also help to load a portfolio whose NCX key creation fails. That should confirm the log entry is still written and ProcessPortfolioInfo still returns -1.